Most of the tool buttons in this window do nothing when clicked. The image size and zoom buttons, the grid and fit toggles, the draw-type and colour-type tools, invert/mirror, the move arrows, the font-tab buttons, the scan-mode buttons and the scan preview button all look live but never reach the code meant for them. Picking a draw type in the setup grid has no effect, and dragging a cut, stock-control or blackmark marker in the scan view does not update the settings. Each control should trigger its intended action, so the window can be used from the mouse.

The constructor creates the calibration, exit and blackmark menu items and then stops. The handlers already exist in the class: OnImageSizeClick, OnPreviewToggleClick, FitPreviewImage, OnDrawTypeButtonClick, OnColorTypeButtonClick, OnInvertMirrorButtonClick, OnMoveArrowClick, OnToolsButtonMouseDown, OnToolsButtonClick, OnScanPreviewMouseUp, SelecDrawTypeDelegateCallbackfn and the six PositionChanged…DelegateCallbackfn methods. Nothing subscribes them, though. The buttons raise UiClick into an empty invocation list, the grid's SelectDrawTypeDelegateCallback is never set, and ScanView has no callbacks to call when a marker moves. That gap is the whole bug.

I'll do the wiring at the end of the constructor. The window has been built by then and every named control exists. UiClick is declared as a plain EventHandler, so its arguments arrive as EventArgs, but the buttons pass the mouse arguments of the press, and the handlers are written against MouseButtonEventArgs. Changing UiClick to a mouse-specific delegate would touch the button control and every other subscriber, and I have not checked those. A small lambda that casts the arguments and forwards them keeps the change in this file.

Several buttons share one handler and work out which button was pressed from the sender. For each group I'll build one EventHandler in a local and attach it to every button in that group. That keeps the sender intact and makes the grouping easy to read. The grid toggle, the fit toggle and the scan preview button each get their own lambda. EventHandler lives in System, so the file needs a using System.

The scan view's position callbacks seem to expect a delegate that returns a bool. The existing fn methods probably do not fit that shape directly, and nothing here uses the result. I'll wrap each one in a lambda that calls the method and returns true, with a comment saying the answer is ignored. The alternative is changing the methods' signatures, which would ripple out for no gain. SelecDrawTypeDelegateCallbackfn already fits, so I'll assign it directly. Its name is misspelled, but I'll leave it so other references stay valid.

The hard cast is the main risk. If some path raises UiClick with arguments that are not MouseButtonEventArgs, for example a keyboard activation or a programmatic click, the lambda throws InvalidCastException where before nothing happened. I still need to check how the button raises UiClick. Double subscription should not be a concern, since the constructor runs once per window. I also need to look at each handler, because some may assume state that was never reached before, given they could not run at all. OnMoveArrowClick is one example. The other pieces being fixed alongside this touch related areas: blackmark control sizing in the scan view, list-item change events, worker completion handlers and UIEditNumber defaults. They may surface once these buttons actually fire.

A test should click each button and confirm the correct handler runs with that button as sender. That matters most for the shared groups, such as the four move arrows and the three scan-mode buttons. It should choose a draw type in editableGridSetup and see SelectDrawTypeDelegateCallbackfn run. It should also move each of the six markers in ScanView and confirm the matching fn is called and no exception comes back through the callback. Raising UiClick once with a mouse argument confirms the cast path works.